The event backing fields in the DataHub web view class have short names like mz, na, nb through nk that say nothing about which event they hold. Every add/remove accessor and every place that raises an event refers to them, so following which code raises LoginFailed, UserProfileLoaded, ContentListRequested or the password-change events means cross-checking declarations. This makes the code hard to review and easy to get wrong when wiring a new raise site. I want each backing field to read as the event it belongs to. Public events and runtime behaviour must stay exactly as they are.

Each public event in this class has a private delegate field behind it. The add and remove accessors update that field with an Interlocked.CompareExchange loop that retries until the swap succeeds. The raise helpers are FireLoginFailed, FireUserProfileLoaded, FirePermissionsFailed, FireContentItemListLoaded, FireContentItemLoaded, FirePagesLoaded, FireControlListLoaded, FireConnectionMessageReceived and FireUserSettingsLoaded. Each one checks its field for null and then invokes it. ContentListRequested is raised inline after ReadContentItemList and again on the retry path. The password-change code raises its success and failure events inline as well. All of these read fields with unclear names such as mz, na and nk. The only way to tell that nj belongs to connection messages, or ni to user settings, is to go back to the declarations.

The mapping is simple once written down. mz is LoginFailed and na is UserProfileLoaded. nb is PermissionsFailed. nc and nd are password change succeeded and failed. ne is ContentItemListLoaded and nf is ContentItemLoaded. ng is PagesLoaded and nh is ControlListLoaded. ni is UserSettingsLoaded, nj is ConnectionMessageReceived and nk is ContentListRequested. The raise helpers do not follow the field order, so I can't rename by sequence: FireConnectionMessageReceived uses nj and sits before FireUserSettingsLoaded, which uses ni. I match each field to its event by the delegate type and the args it builds. I name each field m_ plus the event name, which fits the m_Conn, m_Username and m_Password members already in this class.

I could turn these into field-like events and drop the hand-written accessors, or switch the raise sites to a null-conditional invoke. Either would change more than the names: accessor shape, field layout and how each raise site reads the field. I want this to be a pure rename that reviewers can check mechanically. The compare-and-exchange accessors, the NoInlining attributes and the check-then-invoke form all stay as they are. A structural cleanup can be weighed on its own later.

Ordering matters in FireLoginFailed. IsHttpSessionAuthenticated is set to false before the null check, so the flag is cleared even with no subscribers. The rename must leave that order untouched. FireConnectionMessageReceived passes the original sender and args through rather than this, and that must also stay. The edit has to reach every file that touches these fields: the declarations with both accessors, the helpers here, the ContentListRequested raise in the retry branch, and the password-change raises. Because the old fields go away, any reference I miss fails to compile, which is a useful check. Anything that reaches these fields by string name, such as reflection or serialization, would not be caught that way, so that still needs a look.

No behaviour should change, so tests should pin down what already holds. Subscribing to each public event and driving its raise path should deliver exactly one call with the expected args. LoginFailed should clear IsHttpSessionAuthenticated with and without a subscriber. ContentListRequested should fire both after ReadContentItemList and from the retry branch. Password-change success and failure should reach their own events. Removing a handler should stop further calls, and removing the last handler should leave raising as a no-op.